The form that applies the EpH theme colors does not build, because the code that lightens the theme's primary color refers to a type that does not exist in that namespace. It should build again, with the same lighter color on the title, layout panel and close button.

In two places the code calls `System.Drawing.ControlPaint.Light(theme.PrimaryColor)`. The first is in the theme setup, which colors `butClose`, `labNaslov` and `TLP`. The second is `butClose_MouseLeave`, which resets the close button's `XCustomPaintBackColor` and calls `Invalidate()`. `ControlPaint` belongs to `System.Windows.Forms`, not `System.Drawing`, so neither reference resolves and the build stops there. I will keep the fully qualified form and only correct the namespace to `System.Windows.Forms.ControlPaint`. That fits how the calls are already written. The other options are dropping the qualifier and relying on the file's usings, or working out the lighter color by hand. The first means checking the usings, and the second would change the shade.

Both call sites have to use the same expression. If they differ, the close button's color after the mouse leaves no longer matches the color it started with, or the title behind it. A check should confirm that the form compiles. It should also confirm that after the mouse leaves, `butClose.XCustomPaintBackColor` equals `labNaslov.BackColor`. Other files that theme colors the same way may carry the same wrong reference, so that still needs a search.